When each player has a gamepad of their own (shared pads turned off), the wrong characters show up in the arena. Player 2 onwards does not get the character they picked on the select screen. Each player should get exactly the character they chose.

Game.Start loops over nbPlayers and instantiates model_joueur[charactersIndex[i]] at spawn[i]. That is right only when charactersIndex holds one entry per player in order. The new comment in the loop records the fact that matters: without shared pads, player i + 1 chose in slot 2i. Avatar follows the same spacing for input, where player n after player 1 reads slot 2n-1 in that mode without the keyboard. So reading charactersIndex[i] hands player 2 the pick from slot 1, which belongs to nobody or to the wrong player.

I map the player to its slot in Start: 2 * i when PlayerPrefs "OneGamepadForTwo" is 0, otherwise i. I keep spawn[i] as it is, since spawns stay per player. I don't repack charactersIndex on the selection screen, because the slot layout there is probably tied to the input mapping.

charactersIndex now needs at least 2 * (nbPlayers - 1) + 1 entries; the tests allocate eight. I still need to check whether "UseKeyboard" shifts the character slots the way it now shifts input slots in Avatar. A test should select characters in non-shared mode and check which model each player gets.